The tests never close the pages they open. The timed-pinatas page, the mods page, the "pinata unavailable" pop-up and the cactus tutorial all stay up, so the player's close button is never exercised. The tests should close each page the way a player does, and check that it is really hidden afterwards. A broken close button should fail a test.

Today the pinata test checks that sc_timedPinatas is shown and that the price reads "??". It then goes straight on to the no-ads purchase with the page still open. Nothing tests the shop's pinata button below chest level two. That button should bring up pop_pinataUnavailable, and the player should be able to dismiss it. In the scene these close buttons have their hook set in the inspector, so the code never names a page for them. The test host probably has to give these close buttons a PageButton with no page, so that a press hides the page the button is on.

I want one helper, RunKit.Close(page), for every test to use. It asserts the page is shown, presses that page's own bt_close, and asserts the page is hidden. I press the button under that page rather than UI.GetButton("bt_close"), because several pages share that name. I close sc_timedPinatas before the purchase step continues, so any later buttons are reached with the page already gone. I also add a fact: after Engine.Reset and ShopTests.InShop, selecting bt_pinata succeeds and the unavailable pop-up closes. The mods and power-up tests get the same closing step.